When deleting an "other exit" of logs fails on save, the logs already changed in memory stay marked as back in the yard and unlinked, and the exit still looks removed. The screen then shows a state that isn't in the database. After a failed delete, the in-memory data should match the database again.

Right now the delete routine goes through torasItem. For each item with a linked dalvatec_cadastro_tora, it sets stat_tora to "P" and clears codi_outra_saida_tora. Then it deletes the exit and calls a single SaveChanges. If that throws, the catch only shows the message through ExcecaoValrazo.mostrarMensagem. The context keeps the pending delete and the modified logs, so the user sees stale changes, and a later save could probably push them by accident.

I'll collect every entity I touch: the exit itself (itemAExcluir), all of its items, and only the log records that actually exist, since items without a log are skipped. In the catch I'll call ListaBaseTela.Contexto.Refresh with StoreWins on that list before showing the message, so the values come back from the database. I prefer this to discarding or recreating the whole context, because the screen probably shares it. Whether Refresh correctly restores an entity marked Deleted still needs checking. A test should force the save to fail and confirm that the log status and link, and the exit, match the database afterward.